The database processor code has dead stores that compilers and analyzers flag. A throwaway SqlConnection is allocated in the transactional execute path and never used. Redundant connection allocations and status toggles sit in the connection-setup helpers. Clean these up so warnings drop and the code reads clearly, with behaviour unchanged.

In the transactional execute method, right after mutexExecute.WaitOne(), a local SqlConnection is created that nothing else in the method appears to use. I still need to confirm that before deleting it. In SetConnectionNonQuery and SetConnectionQuery, cConnection is initialised with new SqlConnection() and then immediately passed as an out argument to AssignConnection. That overwrites it, so the first object is allocated and discarded without being disposed. Declaring it without an initialiser is enough, because out guarantees assignment. SetConnectionQuery also sets bStatus to false and then back to true around command.Connection = cConnection. That is pointless: the assignment can't fail in a way that this flag pattern handles.

The return values stay the same. Each helper still returns whatever AssignConnection reported. The companion model file gets the same kind of unused-local cleanup. A test should check both outcomes: that a query and a non-query still get their connection when AssignConnection succeeds, and that false comes back when it fails.